The menu script, along with the other touch and GUI scripts, is cluttered with redundant casts: float casts on screen sizes passed to Rect and Vector3 casts on touch positions. These make the code harder to read. The clutter should go, and layout and tap handling must behave exactly as they do now.

In Menu, Start builds windowRect from Screen.width and Screen.height, each wrapped in a float cast. Update passes Input.GetTouch(0).position to Camera.main.ScreenPointToRay through an explicit Vector3 cast. Both casts are noise. Rect takes floats and an int converts to float implicitly, and Unity already converts a Vector2 to a Vector3 implicitly with z set to 0, which is what the explicit cast produced. So I can drop both casts and get the same values and the same ray.

The same pattern shows up in Pausa, MenuControl, MenuControl_modes, tasto, Galleggiamento and Gui_multi, so I am cleaning those up together. Where a cast wraps an integer expression like Screen.height / 5, removing it is fine only because the division still happens in int before the float conversion. The truncation noted in the comments stays as it is. Dividing Screen.height by 1.5f was already float math. A test should check that the window and button rects still come out as described in the comments, for example 640x154 mode buttons at 1920x1080, and that a tap on a collider still triggers.